Four items on the graph window's context menu (the measured-data summary, the recorded measurement conditions, the real-time display conditions, and the averaging coefficients) throw an exception as soon as they are clicked. Users looking at a loaded document need these to work. They should be able to see the per-channel statistics, interval, start time, record count and device number. They should be able to review the conditions the data was recorded under and the stored real-time settings, all without anything being sent to the logger. They should also be able to edit the averaging coefficients and see the average temperature redrawn.

Right now graMDataCMenuI_Click, graMeasuCMenuI_Click, graRealTCMenuI_Click and graAvergMenuI_Click are stubs that throw NotImplementedException. Any click on them, even on a valid document, ends in an unhandled exception. Everything they need is already in the document. Docum_doub holds the per-channel statistics at 31+i and 41+i, Docum_int[2] holds the interval code, Docum_long[0] holds the record count, Docum_byte holds the recorded condition block, and Docum_int from 206 plus doc_Headary from 5 hold the real-time settings.

For the summary I fill the existing DisMDataCon dialog. A channel's two figures go in only when DocGetKobisI reports it active, so inactive channels stay blank. The interval text comes from RegistryCon.RegGetIntverU, the start comes from main_GetStartTime, and the serial number is the 4-byte value at offset 96, formatted to four digits. For the recorded conditions I do not want a new viewer. The comment on LtCondiSet tells me how SetofCond and SetofLT2Co are populated, so I mirror that and pass mode 1, which is probably their read-only form, and I never write anything back. The adapter code is the low six bits of the word at 86. Code 10 goes to SetofLT2Co. Codes 1 to 5 go to SetofCond, which gets an SA/SB/SC prefix for codes 1 to 3, plus the serial, in its title. Any other code shows nothing. The whole body sits in a try/catch that reports "Error1033: " with the message, because malformed bytes could throw during the BCD or text conversions.

The real-time view reuses RealTimeM in mode 1. It loads ints 0 to 4 from Docum_int[206+lb], colours 17 to 25 from Docum_int[lb+194], and the five strings from doc_Headary[5+lb]. I set main_sffg[106] around ShowDialog and clear it afterwards, which is probably the flag other code checks while that dialog is open. Doing this exposes a bug in the code that stores these values, where both the default and edited paths write the colours at lb+193. With 193, colour 17 lands on index 210, which is also where int 4 lives, so the two overwrite each other and my reader would be off by one. Both stores need to move to lb+194. That gives ints at 206 to 210 and colours at 211 to 219 with no overlap.

The averaging coefficients need a small new dialog. It holds eight text boxes loaded from RegistryCon.RegGetAvergSt(i). I only trigger main_setEndSet(2, true, 0) to redraw the average when the dialog returns OK and GetavgcoDat(-1) reports success. A cancel or an invalid entry leaves the display alone.

Edge cases I want handled are inactive channels, an unknown adapter code, and a document with nothing open. For that last one the menu items should end up disabled after filMenuSet(0), and I still need to check that filMenuSet covers these four items.

Tests should build a document and drive each menu. For the summary, they should check the twelve boxes: max/min per active channel, an empty inactive channel, and the interval, start time, count and serial. They should also check that all four items are disabled with no document. For the conditions view, they should check the title suffix, the start time text, the ch1 threshold and pattern, that ltC3t stays all zero, and that no messages appear, which proves nothing was sent. For the real-time view, the values round-trip from the 206 and 211 slots. The shared fixture's sensor words should become realistic ones, such as 0x6040, so the condition dialog can render them.